When the server-status endpoint accepts the connection but never answers, the status check does not come back null. Under HttpClient's default behaviour a timeout surfaces as a cancellation rather than a request error, so the check can fail instead of reporting the status as unavailable. The updater should treat a silent server like an unreachable one.

The server-status fetch in the updater's server interface only catches HttpRequestException. When the status HttpClient times out, it probably throws TaskCanceledException instead, so that exception escapes and GetServerStatusAsync has no clean way to return null. The newsfeed availability check has the same narrow catch. I'll widen both catches to take either exception type, using an exception filter. A catch-all would also hide real bugs. The logging and null or false results stay as they are.

The test needs a server that accepts TCP connections but never replies. A TcpListener on loopback port 0 does that. I point Settings.Default.ServerStatusUrl at it and assert null. Waiting for the default timeout would be too slow, so I reach the private _httpStatus field by reflection and set a one-second timeout first. That field name has to be checked against the class. The listener has to be stopped afterwards.